After an export, its report of unmapped elements and per-type counts is filled in but stays hidden: the user has to find and open the report pane themselves. Even then, a row naming an unmapped element is just text. They must find that element in the model by hand to work out why it was skipped. The report should appear on its own when an export ends. Choosing a row that points at an element should select and show that element in the active view, the same way the model-check report already lets users look at a problem element.

Right now the export fills ExportReportPage with rows. One row per type gives the count, with no Tag. Each element that cannot be mapped gets a row tagged with a CheckResult. Nothing brings the pane forward: ExportReportUtil can only hide it through CloseReport, and the page's ListView has no handler for selection. The MEP export test confirms only that a single CheckResult row exists for element 750 with the type "Unmapped element". It runs the export by calling new GfcExporter().Export directly, so it never goes through a running host.

There are two parts to the fix. First, the export path calls a new ShowReport at the end, after finalizeEntityExporter. It shares its pane lookup with CloseReport, so both return quietly when uiApp is null. Second, the page reacts to ItemSelectionChanged. The pane is modeless, so its WinForms handler is not in a valid Revit API context and cannot change the view or the selection directly. That rules out acting from the handler itself. The model-check report already handles this with CheckElementsExternEventHander and Request.ViewElement, plus DisableViewTempExternEventHander to lift the view template. I'll create both ExternalEvents in the page's constructor and raise them from the handler, instead of writing a separate locating routine.

The handler must ignore several cases. Deselection events fire as well and must do nothing. Count rows carry no Tag, so the `as CheckResult` cast gives null and the handler returns. A CheckResult whose CanLocation is false has nothing to point at. For a valid row, the view is taken from RevitModel.Current().CurDocument.ActiveView at the moment of selection, and the element id is built from check.CurElement.

The test has to change more than the rest of the code. A direct exporter call has no UI application, so there is no registered dockable pane to check and nothing to run the raised external events. The test should start a host on the model, probably with TestModel.StartHost, which gives a Host. It then answers the file dialog and presses 导出 through host.Press, expecting Result.Succeeded. Prepare currently opens the document itself from a model string. I'll change it to take a Document, so this test can pass host.Document and the other tests can pass TestModel.Open(...). The pipe-run test can keep calling GfcExporter directly, because it checks nothing in the UI.

The test should pin down four things. The pane whose Content is ExportReportPage.Current() must be shown. The untagged count rows must read, in order, "数量 Unmapped element 1", "数量 Pipe(PS) 2", "数量 Valve_Flange(PS) 2", "数量 Lighting Fixture(Elec) 1", "数量 Pipe(Fire) 1". There must be exactly one CheckResult row, and it must still point at 750 as "Unmapped element". After that row is set Selected and host.RunPendingEvents() runs, the active document's selection must be exactly element 750. This proves the event really went through the host, not just that Raise was called. The existing checks stay: the GFC contents, and that no record carries OwnerID 750. The test ends with host.Shutdown().

I'd still like to check that ExportReportPage.Current() is a singleton created once the host is up. ExternalEvent.Create needs a live application, and creating it in the constructor assumes the page is never built before that. I also want to confirm that the host registers the pane under the id that Globals.GetCurrentPaneId returns for the current product name. If it doesn't, ShowReport would find nothing and the pane assertion would fail.